If the player pauses with Escape while a stage transition is still running, the transition's timer later pushes the game back into play on its own, so the pause gets overridden. Separately, ending a transition whose transition object has been destroyed fails instead of returning to play. A paused game should stay paused, and a transition should still finish cleanly into play.

Today TransitionState enables the transition containers, awaits Task.Delay(3000), which counts real milliseconds and ignores the slowed time scale, and then calls End() unconditionally. If a pause has taken over during those three seconds, the late End() still fires and moves the game on, so the pause is lost. The fix is to call End() only if NavigationStateMachine.State is still this transition. That is lighter than cancelling the delay with a token. Also, End(State) sets Time.timeScale to 1 and then looks up the "States/Game/Transition" tag and calls TryGetComponent on the result without a null check. If the object is gone, that probably throws before base.End runs. I will guard it the same way the entry path already does.

The test crosses into a transition with 31 coins, presses Escape, and runs longer than the delay. It asserts that the state stays PauseState and that the Pause panel shows. Then it clicks Continue, destroys the transition object, adds 30 coins, and runs again. It expects GameState with a time scale of 1.